The folder-picker dialog should return exactly the folder that passed the check in its OK handler, which only accepts mail or post folders. Today the result is read from the tree's selection after the dialog has closed, so it is not tied to that check. A folder the user was warned about should never come back to the caller, and Cancel should always return nothing.

PromptForFolder calls ShowDialog and, if the result is OK, reads treeFolders.SelectedNode.Tag after the form has closed. The validation lives somewhere else, in the OK click handler. That handler casts the selected node's Tag to MAPIFolder and warns via MsgBox with "MailOrPost" unless DefaultItemType is olMailItem or olPostItem. Only then does it set DialogResult to OK and close. Because the returned value is taken from whatever the tree selection is after the dialog closes, nothing links it to the folder the handler approved. If the form can close with OK by another route, and the designer settings for the OK button probably need a look for this, an unchecked folder could be handed back.

I'll make picked a field on the form and keep the folder inside the OK handler, right where it passes the type check and just before closing. PromptForFolder then clears picked first, so a reused instance or an exception path never returns a stale folder, calls ShowDialog, and returns the field. Cancel, or closing the window, leaves the field null. A test should cover three cases: a non-mail folder followed by Cancel gives null, a mail or post folder confirmed with OK gives that same folder, and a second call after a cancelled one still gives null.